When I open an existing feed in the edit screen, the minutes part of its update interval is wrong. For example, a feed set to 1 hour 30 minutes shows 30 minutes as 0. The edit form should show the hours and minutes that were saved, so re-saving doesn't quietly change the interval.

When the edit form loads a feed, `_vm.Hour` comes from `.UPDATE_INTERVAL \ 3600` and `_vm.Minute` from `.UPDATE_INTERVAL Mod 3600 \ 60`. In VB, integer division `\` binds tighter than `Mod`, so the minute expression is really `UPDATE_INTERVAL Mod (3600 \ 60)`, which is `UPDATE_INTERVAL Mod 60`. That is the leftover seconds, not the minutes. A 5400-second interval gives Hour 1 and Minute 0 instead of 30. An interval made of whole minutes always shows 0 minutes.

The fix is to add parentheses so the remainder after whole hours is taken first and then divided by 60. I could rewrite this with a `TimeSpan`, but that is a bigger change than one misread precedence needs, and the hour line is already correct. Intervals under an hour should give Hour 0 and the right minutes, and any stray seconds are simply dropped. A test should load intervals such as 5400, 3600, 90 and 0 and check that the hour and minute fields read 1/30, 1/0, 0/1 and 0/0.